Holding the Return key on a page item does not behave as a long press should. The key repeats while held, and each repeat resets the pending long press, so the long-press action may never fire. Once it has fired, further repeats can start it again, so it may run more than once or be followed by a click. Holding Return should run the long-press action exactly once, after the hold time, with no click. A short press should still give a click, and pressing any other key while Return is held should still cancel both.

The key-down handler calls StopLongPressTimer on every key-down before it looks at which key it is. That stops longPressTimer and clears returnKeyPressed. While Return is held, the remote or keyboard probably sends repeated key-down events for Return. Each one cancels the 1000 ms timer, and the Return branch then starts it again because it is no longer running. The timer can therefore never complete during a steady hold. If it does complete between repeats, the timer callback clears returnKeyPressed. The next repeat then sees a stopped timer and arms a fresh long press, so the action can run again, or a later key-up can be taken as a click.

I want two guards. First, the unconditional cancel should skip Return, so other keys still cancel the pending long press as the comment says, but Return repeats leave it alone. Second, I need a marker that the long press already fired for this hold. I set it in the timer callback and check it next to the existing longPressTimer.IsRunning() test before arming the timer. I clear it on Return key-up in CheckKeyUpEvent, and in StopLongPressTimer so any other key resets the state. I could try to drop repeat events outright, but the key event data in this handler gives no clear repeat indicator. A small flag tied to the existing lifecycle is simpler. The comment above the cancel call needs rewording to say Return is excluded.

Edge cases: the flag is set even when focus was lost during the wait, so no new timer starts until key-up. That matches the rule that neither action runs then. Tests should cover several points. A held Return with repeated key-downs fires LongPressAction once after the hold time, with no click on release. A quick press and release still clicks. Another key pressed mid-hold cancels everything. A new press after release can start a long press again.